In this dialog, selecting rows in the settings/address list does nothing. The list's view model never learns which items are selected. Anything that acts on the current selection, such as removing or editing entries, has nothing to work on. Selection changes should reach the list's view model.

The dialog's code-behind currently only overrides OnSourceInitialized to strip the window icon, so nothing forwards selection. A ListView's SelectedItems cannot be bound directly, and the list's view model, CollectionControlListViewVM, probably exposes ListViewSelectionChangedCommand for that reason: it takes the ListView itself and reads the selected items from it. I will add a SelectionChanged handler, SettingList_SelectionChanged, that takes the sender's DataContext, casts it to CollectionControlListViewVM, and executes that command with the sender. This needs the System.Windows.Controls and UmbrellaUIModules.ViewModels usings.

I use the sender's DataContext rather than the window's because the list carries its own view model. The null-conditional casts let the handler do nothing if the DataContext is missing or of another type. The XAML still needs to wire SelectionChanged on the list to this handler. A test should check that selecting and deselecting rows updates the view model's selected items.